Saving a screenshot to the phone's gallery folder fails when the randomly chosen three-letter name is already used by an earlier picture there. With 17,576 possible names, repeats happen. The save should succeed every time without overwriting any picture already in the gallery, so users never lose a capture or an old photo.

Today the capture path calls GenerateStringNotThreadSafe(3) to build _screenshotName, writes the jpg under Application.persistentDataPath, and later moves it into "/sdcard/Pictures/Screenshots" with File.Move. File.Move throws when the destination exists, and the existing comment says so: a repeated random name breaks the save. I want the move to always land on a free name. The simplest fix that fits the code is to keep drawing a new name with GenerateStringNotThreadSafe(3) while File.Exists reports the destination is taken, and only then build destination. Deleting or overwriting the old file would also stop the exception, but it would destroy a saved picture, so I reject that.

The redraw has to happen before destination is computed, because destination is built from _screenshotName. screenshotPath was fixed earlier, so the temporary file's source path stays the same while only the gallery name changes. I'll update the capture-time comment and drop the stale "throws" comment. A test should put a file at the current name in the gallery folder, accept the shot, and check that the old file's bytes are unchanged and the shared path uses the new name.